Two problems show up in a run. First, if the player dies, revives and dies again, the run's stats and money are added to the save twice, so saved totals are inflated. The save should count each run exactly once, while a quit right after the first death still keeps that death's results. Second, when rain or snow clears to sunny, the weather state changes but its effects stay: the wet particles remain, the rain sound keeps playing and steering still feels as it did in the wet weather.

Right now `gameEnd` calls `SaveManager.instance.stats_Add(m_StatsData, m_haveMoney)` and `saveData()` before the death animation, and the doc comment says a later revive does not undo this. After a revive, `m_StatsData` and `m_haveMoney` keep growing, so the next death adds the whole run again, including the part already saved. I want to keep saving at each death so the results survive even if the player never revives. So on every death I keep a negated copy of what I just added, plus the money amount. On a later death I first pass that copy to `stats_Add` with negative money, then add the current totals. The copy has to be a new array, because `m_StatsData` keeps changing. This relies on `stats_Add` being purely additive for every stat, and that still needs a check. I clear the copy to null where a run starts, next to the reset of `m_StatsData`, so a new run never subtracts the old one's totals.

In the weather change, moving from rain or snow to sunny only sets `m_weather`. I also reset `m_sensitive` to 30, `m_weatherSpeed` to 1 and `m_weatherChancgeTime` to 10, call `weatherObj_check(0)`, and stop sound 21. These are probably the calm-weather values and the rain loop, but I should confirm that against the places that set them.

The tests should check three things. After revive and a second death, the saved stat and the saved money (the earlier 200 plus this run's money) reflect one run only. After the clear, object 0 is active and the wet object is not. Leaning back returns the player to center.